The lobby tests only cover the happy paths. Crew creation is checked with a valid name and nothing else. Nobody confirms what a player sees when the server refuses the request: an empty name, or a name another crew already holds. They should get a message box that explains the refusal, and they should end up with no crew. The ranking tests also skip the PvP score tab. Both gaps should be covered so that a regression shows up in the tests. Today it would only show up with players: a silent failure, a phantom crew, or a PvP list in the wrong order.

Today the crew test types "Alpha" straight away and checks that the first CreateGuildReq carries that name. It then waits for a MessageBox, clicks its single button, and goes on to the crew widget. The refusal branch is never exercised. So nothing shows that the client turns a failure code into the right box text, or that it leaves MyAccount.Inst.crew alone when creation fails.

I plan to loop over two refused attempts before the successful one. The first is an empty name, which should come back as RegisterFail with result 1. The second is "Drifters", which the test server probably already has as a crew, so it should come back as GuildnameAlreadyInUse with 59. For each attempt I wait for the box and compare its lblContent text with PacketResult.POOL.Create on the same code and const. That way the test follows whatever wording the flyweight produces instead of hard-coding a string. Then I dismiss the box through noButton, wait until the box is gone, and assert that the crew's stock ID is still 0. Waiting for the box to close matters. Without it, the next iteration's FindObjectOfType could pick up the stale box. There will now be several CreateGuildReq in the sent list, so the "Alpha" check has to use FindLast instead of Find. Otherwise it would read the empty-name request.

In the ranking test, after the user info viewer closes, I click Tabs/PvpScore under the RankUIManager. Then I wait for a RankingReq whose ranktype equals Define.RankType.PVPScore and whose total is 1, and for a visible AbilityRankNode showing Blaze at rank "1". After that I assert that Ace sits at "2". Checking the request pins down that the tab asks for the right ranking. Checking the rows pins down that the list shows the server's order. The server data behind that order still needs a look, to be sure Blaze outscores Ace in PvP.

The related garage tests gain a similar refusal check for paint bought without enough cash. That check also compares the box text against the PacketResult flyweight, and it confirms that state stays unchanged after the refusal. I am keeping the same pattern here.